The content library code is hard to read and review. Many locals carry meaningless names such as out2, ex3, idea, it, t, @case, or misleading ones like end and start for the original hash and the edit mark, and group for a piece's folder. Some casts do nothing. Key limits appear as bare numbers in several places: 30 kept versions, 157286400 bytes per file, 80 ZIP entries, and the 300-piece cap in the site code. I want clear names and one named place for each limit, with exactly the same behaviour and the same user-facing messages.

Today content_library works, but it reads badly. known_kinds builds its provider in a variable called out2. Catch clauses bind ex2, ex3, ex4 and ex5. The unpacked manifest bytes sit in idea, the cached song lines in it, the notice group in t, and the two shelf names in an array called @case. Worse, in the restore path the scoreOriginal pattern variable is named end and the scoreEdited one start, which suggests a range rather than a hash and a timestamp. In the export filter, the folder path is held in group, and that is easy to confuse with the singing groups handled nearby. I am renaming these for what they hold: provider, error, bytes, lines, notice_group, shelves, original, edited and piece_folder.

The bigger issue is the repeated literals. SkipLast(30) appears both where an edit keeps a version and in keep_version. 157286400 appears in the extract loop, in bring_notes, and in the declared-size check on ZIP entries. 80 is both the entry check and the value interpolated into the German error message. The site class also compares count_owned against 300 on its own. If any of these copies drift apart, uploads and history pruning stop agreeing. So I am introducing kept_versions, most_file and most_entries in content_library, plus most_own, which the site code reads as content_library.most_own. That means most_own has to be reachable from there. The values must stay 30, 157286400, 80 and 300. The comment stating 150 × 1024 × 1024 stays as the explanation of most_file. I am not making these settings. Nothing asks for them to vary, and a constant keeps the change behaviour-neutral.

The redundant casts go too. These are the (IEnumerable<notice_request>) and (IEnumerable<json_value>) casts in front of the null-coalesced lists, and the typed nulls in new choir_file((string)null, (List<notice_file>)null). The enumerable casts are harmless to drop, because LINQ binds on List<T> directly. The typed nulls need a check first. If choir_file has another two-parameter constructor, plain null, null becomes ambiguous. If it does, I keep one cast.

For the renames, I have to watch C#'s rule against a local reusing a name from an enclosing scope. Several things need a look before this compiles: error in methods that might already have an error local, bytes in the import paths, original and edited in the save and restore methods (the save path already declares string original alongside the new edited pattern), and lines in the word cache. Two sibling catches each binding error in separate try statements are fine. I also need to confirm that group was not read further down the export loop as the folder value before I rename it to piece_folder. Whatever stays behind must still mean the singing group.

The other files get the same treatment. The site class swaps acs, act, acu and acv for pieces, who, told and uploads, and stored becomes refusal. accounts drops a needless Func wrapper and a cast, and renames list and account to record and address_hash. account_site inlines two single-use locals. None of this should change what any request returns.

A test should pin down the unchanged behaviour. After more than 30 saves, exactly 30 versions remain. A ZIP with 81 visible entries is refused with the message that still says "höchstens 80". A stream or entry one byte over 157286400 is refused while one at the limit passes. A user at 300 owned pieces cannot create another, but the administration can.